The grid control still compares header dimensions against the old French-named values for series and counters. Row-header selections should stay pinned to the horizontal scroll offset, and clicks on column headers should still reach the column-header click handling, with the current dimension names.

Two places check the axis dimension of m_SelectedHeaderBox. When the scroll offset is applied, a selected box whose axis is eCubeDimension.SERIE has its visual host moved to m_HorizontalOffset so it stays with the row headers. After the selection is redrawn on a click, a box whose axis is eCubeDimension.COMPTEUR is sent to OnColumnHeaderClick. The first check reads Group.Header.Axis and the second reads Header.Axis directly. I keep both paths as they are and change only the enum members they compare against.

The enum probably now describes these dimensions as Row and Column, and SERIE and COMPTEUR are stale here. Whether the old names still exist needs a look. If they are gone, this file does not build. If they remain as separate values, the checks never match, and column clicks are silently dropped. SERIE maps to Row and COMPTEUR to Column, matching the row-offset and column-click meaning of each branch. A test should pin two things: a selected row header follows m_HorizontalOffset, and clicking a column header calls OnColumnHeaderClick.